In NetworkManager, the CreatePacket helper names its local table `hashtable`. That just repeats the type name and says nothing about what the table holds. I want the local to read as what it is, a packet being built, so the method is easier to follow. Its behaviour must not change.

CreatePacket builds a Hashtable, fills in "type", "KakaoID" from Social.localUser.id, a fixed "KakaoToken" of "ziotest", and "UDID" from SystemInfo.deviceUniqueIdentifier, then returns it. The local is called `hashtable`, which echoes the type and hides the intent, even though the method and the doc comment both talk about a packet. I plan to rename the local to `packet` and leave everything else as it is. The keys, the values, the order of the adds and the return stay the same. Because the variable is local, no caller or other file needs touching.

I considered going further, such as a collection initializer or moving the token string into a constant. I'm keeping this to a pure rename so the change stays trivially reviewable and can't alter behaviour. Any test only needs to confirm that the returned table still has the same four keys with the same values.